The Player harness can only be pointed at a data folder, so there is no way to run the game as a hot-fix build made for a particular ad network. Tests need to start the Player with a chosen network to check the behaviour that depends on it.

Today Main walks the arguments one at a time, checking only for "--data" and taking the next argument as the folder. Everything else is ignored, and HotFix.HotFixEntry.m_admobType is left at whatever the game sets it to. On a device that value comes from the build. So the harness needs its own way to set it before Game.Start runs. I'll turn the if into a switch on args[i] and add a "--admob" case that parses the next argument into GameMain.CurrentAdmobType with Enum.Parse and assigns it to m_admobType. That keeps one loop for all options instead of a second scan.

The loop condition i + 1 < args.Length means a trailing option with no value is skipped silently. An unknown network name makes Enum.Parse throw, which is a loud enough failure for a test tool. On the test side, Play needs an overload that takes extra options after "--data". The old signature can delegate with an empty array. A test should start with "--admob" and a real network name and check that the output reflects that network.